The scripted job tests for tee-time searching and booking stop short of two behaviours. The search-by-city flow ends after picking a city, so nothing checks that choosing a course from the city's list opens the time selection for that course. The booking flow checks only that the summary lists three players. It never checks who those players are, what city they come from, or what player type they have. Both tests should extend to cover these, so that a regression in course selection or in how players are carried into the booking fails a test.

The first test currently scripts a search. It types a short text, then "duin", calls a non-bookable course, and then picks the Zwolle city entry with `SelectItemCommand Items[3]`. It reads the last step with `output.After(...)` and asserts the top view model is `SearchCoursesByCityViewModel` and that Het Rietveld is listed as bookable. I want to go one step further and run `SelectCourseCommand Courses[1]` on that city screen. The result should be `SearchTimeViewModel` on top, showing `CourseOrCityTitle = Het Rietveld`. Once another command follows the city selection, `output.After` would take in that later output too. So the city step has to switch to `Step(...)`, which presumably cuts the output at the next command. The new final step can use `After`. I assume `Courses[1]` is Het Rietveld given the city listing. The index and the title assertion together make that explicit.

The booking test shows only the summary text, and "Players (3)" says nothing about each entry. The script language already has a `show` verb. I'll add `show Players[0].Player` through `Players[2].Player` after `BookTeeTimeCommand` and before `PhoneCommand`, so the summary's view model is still current. For Anna Bakker and Henk Groen I'll pin the whole line: name, `PhotoUrl=null`, city, and player type (TicketOrMembership versus the Greenfee added by name). That catches a lost city or a wrong type. For Jan de Vries I'll assert only the name, because I'm less sure of his other fields.

Nothing outside the tests should need to change. The existing assertions on the summary, the phone number and the address stay as they are. Adding the show steps doesn't shift the `Step` lookups, since those are keyed by command text.